When the very first thing typed into a grid's new row is a value the grid refuses, no record should be created. The new row should stay empty and take the next entry cleanly. The conductors grid is the case in question. Stray or duplicate rows corrupt the data the user is building.

The conductors test in PnWAPITests already covers a refused value in the middle of a new record. It types a code and a name, then "abc" into strands, and expects the record to carry on. It does not cover the case where the refused value is the first and only thing typed into the new row. That case is probably where a half-begun row can be committed under Mono, the same trouble behind the other grid fixes.

In the conductors test, I'll add that first step before the existing record. Using g.NewRowIndex, I'll type "abc" into strands and press Enter, then call Application.DoEvents so any deferred commit has a chance to happen. The existing sequence then runs right after it, starting from g.NewRowIndex again. If a stray row had been created, the later steps that type at g.CurrentCell.RowIndex would probably land in the wrong row. That should make any leftover record show up in the assertions that follow. It would still be worth asserting the row count directly.